In the protein module's right-click handler for grid rows, the locals are named `sd` and `bd`, which say nothing about what they hold. Give them names that make the handler easy to read, without changing what happens when a row's context menu opens.

Today the handler casts the sender to a DataGridRow into `sd` and takes that row's ContextMenu into `bd`. It returns early if either is null or if the menu is not Visible. Otherwise it walks the menu items and calls RaiseCanExecuteChanged on each item's DelegateCommand. The logic is fine, but the two-letter names hide that one is the row and the other is its context menu. `bd` even hints at an unrelated type. I am renaming them to `row` and `contextMenu` and leaving the control flow alone.

I could switch to pattern matching with `is` or merge the guard clauses, but that would mix a readability rename with structural edits. I keep the three separate early returns and the unconditional casts to MenuItem and DelegateCommand exactly as they are. Because behaviour does not change, no new test is needed. Existing behaviour only needs to build and still refresh command states on right-click.